The lineup swap in `FuBenGameManager` is hard to read. The variable holding the position of `twoGO` is called `indexOne`, and the one holding `oneGO`'s position is called `indexTwo`. Readers have to stop and check whether the swap is right. The names should match their contents, with swap behaviour unchanged.

After swapping `PlayerFuBenBase.Instance.cards` at `indexFirst` and `indexSecond`, the method looks up `twoGO` and `oneGO` in `cardInLineUp` and exchanges the two entries. The result is correct because swapping two positions is symmetric. The trouble is the names: `indexOne` stores `IndexOf(twoGO)` and `indexTwo` stores `IndexOf(oneGO)`. They read as crossed, and they sit right next to the `indexFirst`/`indexSecond` pair used for the cards array. That invites a "fix" that would actually break the code.

I'll rename them to `lineUpIndexFirst` for `oneGO` and `lineUpIndexSecond` for `twoGO`. This keeps them apart from the card indices and mirrors their naming. I'll write the swap so the temporary holds the first entry. The list ends up the same, so no callers or other files need to change. I'm not touching how `IndexOf` behaves when an object is missing, since that is outside this cleanup. A test should confirm that after the call both `cards` and `cardInLineUp` have their two entries exchanged.